Several problems in this messaging class need fixing. The timeout-polling thread runs forever, which keeps the process alive after shutdown and keeps running after the instance is replaced. Continuous requests whose payload contains a colon lose everything after the second colon. Firmware messages go out without the connection prefix that other messages carry. All three issues should be fixed.

The background thread started in the constructor polls Parameter.OsciStatusF every 100 ms inside a bare while (true), switching the response timeout when index 3 or 4 is set. Nothing ever ends it. Because it is a foreground thread, it can keep the process alive after the app closes. It also keeps running when the singleton held in instanse is replaced by a new instance, so two pollers race to clear the same flags. I'll make the loop condition instanse == this, so an old instance's thread exits once it is no longer current. I'll also set IsBackground = true so it never blocks shutdown. A cancellation token would be cleaner, but the singleton check needs no new state.

In both places that handle "@#Continuous:", message.Split(charSep) breaks on every colon. Only element 1 is kept as the payload, so a payload with its own colons gets cut off. Splitting with a count of 2 keeps the whole remainder. The firmware path returns "Message;..." without the m_ConnectionData.ToString() prefix. I think the other paths add that prefix, but I should confirm it. Tests should cover:
- a continuous payload containing colons arrives intact;
- firmware strings start with the connection data;
- the polling thread is a background thread and stops once the instance is replaced.